When a downloaded file's URL has a query string (for example "?v=1") or ends with '/', Net.HttpContent gets the local file name wrong or fails to save the file. The query string and trailing slash should not count as part of the name, so such URLs save the file under its real name.

In the file branch of Net.HttpContent, the name comes from Path.GetFileName(uri) on the raw URI. A query string therefore ends up in the name ("NetTests.bin?v=1"), which is wrong and probably not a valid file name on Windows. A trailing '/' makes GetFileName return an empty string, so the FileStream cannot be created. Parsing the URI fully would work, but a small change is enough. I take the part before the first '?', trim any trailing '/', and then take the last segment. TrimEnd also handles several trailing slashes. While I am here, I put the HttpWebResponse in a using block, so a failed read or save no longer holds the connection open.

The existing test downloads only "files/NetTests.bin". I will turn it into a loop over three paths: that one, the same path with "?v=1", and "NetTests.bin/". For each path it should assert that the returned FileStream's Name is the full path of NetTests.bin and that the bytes read back equal data. I still need to check that the test server answers all three paths with the binary content type, so that the file branch runs each time.